The main window reads and writes its settings using string keys typed inline, such as "LoginType", "Hotkey", "Skin" and "MainPositionLeft". The settings, floating and app startup code type the same keys separately. One mistyped or differently cased key would silently lose a user's saved setting, and nothing would catch it. The code is also harder to read than it should be: several handlers have generic names, a variable name is misspelled, and there is some dead code. I want every shared key named in one place and the code tidied. Saved settings, hotkeys, skins and window positions must behave exactly as they do now.

Right now the main window builds its top status bar from the `LoginType` setting: "0" shows the login name and any other value shows the POS id. On load it restores `MainPositionLeft` and `MainPositionTop`. When `ShowFloating` is "0" and `Hotkey` is "1", it registers Ctrl-based hotkeys from `HotKeyMainWindow` and `HotKeyConfigWindow`. When a drag ends it saves the position back as truncated integers. The skin handler writes the clicked button's name to `Skin` and then reads it back as a resource key. Every one of those keys is a literal string. The settings and floating windows repeat the same literals, for example `LoginType`, `Hotkey` and `ShowFloating`. Nothing ties those copies together.

The need is consistency, not behaviour. `App` already reads some keys through the shared `Const` class, such as `SetleStart`, `AutoUpdate` and `WebServerUrl`. So the natural move is to give every key a named member there and use it everywhere. I am choosing that over a per-window set of private constants. Those keys are shared across windows, and the codebase already has one place for this kind of name. While I'm in the file I'll also fix the misspelled `strTopSatusBar` and rename `Button_Click_2`, `WMButton_Click_1` and `WMButton_Click_2` to `btnSkin_Click`, `btnClose_Click` and `btnMax_Click`. I'll reduce `oldTabFocus != this.tabItemArray[i] ? true : false` to the comparison itself. In the drag handler I'll drop the unused exception variable and the pointless `ex.ToString()`. The drag handler keeps swallowing the exception as it does today.

The main risk is stored data. Each new constant must hold exactly the same string as the literal it replaces, including case: `Hotkey` and `HotKeyMainWindow` differ in casing, and I must not "correct" either one. If a value drifts, existing users silently fall back to the defaults. That means "0" for login type and window position, "F1" and "F6" for hotkeys, "default" for skin, and `App.strDefaultValue` for `ShowFloating`. The default arguments themselves stay as they are. I also need to keep the skin button names unchanged. Each name is both the saved value and the resource key, so renaming a button would break `FindResource`.

The handler renames are not local. The window's markup wires those events by name, so it has to change with them, or the build fails. Also worth a look: whether anything else refers to those handler names. The other windows should switch to the same constants in the same pass, since that is the point of the exercise. There, `hasAcount` gets the same spelling fix, and `App` should drop the redundant `SolveLia.` prefix on `Const`. I still need to check that `Const` resolves to the same type from each file, given the namespaces each one imports.

Some behaviour stays odd, and I'm deliberately not changing it here. The tooltip shows the configured key whenever `Hotkey` is "1", even when `ShowFloating` stops registration. A hotkey string that does not parse falls back to `Keys.None`. I want this to be a pure refactor, so those stay exactly as they are.

For testing, the thing to pin down is key identity. Write a value through the old literal, then read it through the constant, and check that the two round-trip, for every key touched. A manual check should confirm several things: a saved window position is restored, an existing skin choice still applies, the login-type text in the status bar is right, and the close, maximise and skin buttons still fire their handlers.